The transient graphing code in RENVEVIAGraphFunctions no longer builds against the current output layer. The transient output file's OpenFile takes fewer arguments now, and the output parameter type has a new name. XTS and time-step graphs need to compile and open each scenario's transient results again.

When graphing runs over the scenarios in InstructStandard.TimeStepRangeByScenario, the code closes the output files and calls TransOutFile.OpenFile with four arguments: False, ScenarioIndex, False, False. The transient XTS branch declares Param As OutputParameter. Both no longer match the output layer. OpenFile now takes three arguments, and the parameter class is COutputParam. So I drop the trailing False and retype Param. I should check that the remaining three arguments keep the same meaning and order, so that ScenarioIndex still goes to the same position.

The same module's other partial file needs the same fixes: the second OpenFile call, OutputParam's type, GetSpecialOutputFlags(0, True), the outlet station lookup through GetObjIndexFromTag, and JunctionTypeEnum.NO_TYPE. A quick renaming-only pass isn't enough, because those other call sites change their arguments as well. A good test is a multi-scenario graph, which checks that each scenario reopens its own file and that series names still carry the scenario text. An XTS graph for both pipes and junctions should also plot.